The codebase still carries the old RenbeTor product name in its namespaces, using directives and fully qualified type references, including the control proxy classes such as ControlLineSet, Polygon and ProtractorControl. The product is now SmartFrame, and the code should say so consistently. Every namespace and every reference to our own types should move from RenbeTor to SmartFrame, so the solution reads and builds under the new name. Drawing and hit-testing must behave exactly as before. A half-finished rename leaves the build broken or mixes two names for a while, so all affected files have to move together.

ControlLineSet lives in RenbeTor.Generic.ControlProxies. It imports several RenbeTor.Generic namespaces: Interfaces, Interfaces.DX3D, Properties, DX3D and Util. It also defines two aliases, DESM for RenbeTor.Generic.SMInteractions and SUP for RenbeTor.Generic.Util.Parameters.Properties. Its class declaration names IDrawable, IDrawingDrawable and IHitTest through fully qualified RenbeTor.Generic.Interfaces paths. The hit-test methods getHit, getNextHit, getDistanceTo and getHotSpot do the same for the IDpiScaling parameter. None of this is logic. The old product name is simply built into every type path.

The need is the rename to SmartFrame. A namespace rename cannot stop at one file. Other files open namespaces that this file declares, and this file opens theirs. If ControlLineSet moved to SmartFrame.Generic.ControlProxies while IDpiScaling stayed under RenbeTor.Generic.Interfaces, the fully qualified parameter types would stop resolving. So I am renaming across the whole solution: the ProtractorControl partial files, Polygon, the TMEM configurator control, and the app-level files with their long RenbeTor.App and RenbeTor.Modules using lists.

I am keeping the existing form of each reference and only swapping the root segment. The fully qualified SmartFrame.Generic.Interfaces.IDrawable in the base list and the qualified IDpiScaling in the signatures could be shortened, because a using for the Interfaces namespace is already there. Shortening them, though, would mix cleanup into a mechanical rename. That makes the change harder to review and raises the chance of an ambiguity with some other IDrawable in scope. The DESM and SUP aliases stay as aliases with the same names, pointing at the renamed namespaces, so code that uses them does not change.

Overrides need care. getHit is virtual here, and Polygon overrides it with the same qualified IDpiScaling parameter. Both declarations must name the same type after the rename, or the override fails to compile. Polygon also calls VectorCalc.PointInPolygon through a fully qualified path. There I am writing SmartFrame.Generic.VectorCalc, not the literal translation of the old RenbeTor.Generic.Util path. I should confirm that is where VectorCalc actually resolves in the renamed tree, because a plain find-and-replace would not catch this. Third-party namespaces such as Microsoft.DirectX, Newtonsoft.Json and SMSEthernet must stay as they are.

The compiler only checks references written as code. Strings that hold type or namespace names are a different matter. Examples are serialized type hints in JSON or settings files, reflection lookups, and clr-namespace mappings in XAML. These probably need a separate search, because they would break only at runtime, or only when old saved data is loaded. Resource namespaces tied to Properties, and assembly-level root namespace settings, also still need a look.

For verification, the main check is that the whole solution builds with no RenbeTor namespace left in code. Beyond that, a test should confirm that hit-testing behaves the same. It should cover several cases: getHit on a ControlLineSet returns the same codes for vertex, edge and miss cases; Polygon's override still reports HitObject for a point inside the polygon; and getHotSpot still returns RefPoint, a vertex position or an edge midpoint for the matching codes. If any serialized data stores type names, a round-trip test that loads data saved before the rename would catch the runtime breakage the compiler cannot.